The base block's depth comes from the smaller of the sketch's width and height, so non-square sketches get a block that is too shallow for their longer side. The depth should use the larger dimension plus two hole diameters, giving a block that properly covers the sketch.

Right now heightWidthMax is computed with Math.min of bounds.getWidth() and bounds.getHeight(), and then 2 * holeDiameter is added to it. The existing comment even admits the name is misleading: a 40 x 30 sketch with a 5 diameter hole yields a depth of 30 + 10 = 40. The variable name and the neighbouring margin calculation, which is based on half the larger extent, both point to the larger dimension being the intended one. So the fix is to switch to Math.max and correct the comment and its example to 40 + 10 = 50. I'm not renaming the variable, because its name now matches what it does.

For square sketches nothing changes, since min and max are equal. Only non-square sketches get a deeper block. A test should check that a 40 x 30 sketch with hole diameter 5 gives 50, and that swapping width and height gives the same result. Any downstream geometry that assumed the old, smaller depth probably needs a look.